When the host leaves a lobby I have joined, the host-disconnect message does not behave like a normal message the player can acknowledge. The message should show with a confirm button, and confirming it should take me to the main menu with the lobby gone.

The handler that reacts to the host leaving a joined lobby currently calls ShowBlockingMessage with the Lobby/HostDisconnected header and message, then calls AbandonGame(_game, MainMenuSceneType.MainMenu) straight away. The player never gets to acknowledge anything, and the abandon runs at the same moment the message appears. So whether the message stays visible long enough to be read probably depends on how the scene change interacts with the popup. I want the same kind of flow the started-game case already uses. That means calling ShowMessage with a Common/Confirm button and running AbandonGame only in the Wait continuation, once the player confirms.

The test goes beside the existing started-game test. It joins with code FRIDAY01 and simulates the remote host leaving. It then checks that the PopupMenuInstaller section contains the Lobby/HostDisconnected/Header text. After clicking PositiveButton and letting frames run, it checks that MainMenuSceneInstaller is present and LobbyNavigation is gone. That pins down both halves: the message waits for the player, and confirming it still leaves the lobby.